In DeleteSerialsFromPosition, the flag that records whether any serial could not be removed is named useInUse. The name is confusing and hides its purpose. Rename it so readers can tell at once that it tracks a serial still in use, with no change in behaviour.

DeleteSerialsFromPosition walks the given serials. For each one that is non-null and that SerialDeliveryController.CanRemoveSerial accepts for the client and process, it removes the serial. Otherwise it sets a local boolean. After the loop it rebuilds _position.SerialsPrecalculated from the remaining serials. If the boolean is set, it shows the "ValidationErrorSerialInUse" information dialogue. The flag works correctly, but the name useInUse reads like a typo and says nothing about what it tracks. It is probably a slip for serialInUse, which matches the translation key it guards. So I'm renaming it to serialInUse everywhere it appears: the declaration, the assignment in the else branch, and the final check.

This is a purely local rename. The variable isn't visible outside the method, so nothing else needs to change. I'm not touching the loop logic or the null check, since the task is only about readability. Behaviour stays exactly the same, so existing tests should keep passing. A useful test would pin down that the dialogue appears only when at least one serial is null or not removable.